The gameSystem partial class does not compile. Several of its files each declare the same private fields, such as shared_data and item_dat_tbl, and some facing-direction assignments do not match the field types of the shared GameLib state. The class should build cleanly, with each member declared once, so the game can run without any change in behaviour.

gameSystem is split across many partial-class files, and several of them declare the same members independently. shared_data and item_dat_tbl appear in nearly every file, and other tables also repeat in other files. In this file, tbl_make_base, tbl_make_makFlg, item_dat_tbl and shared_data are among them. C# rejects a member defined twice in one type, so the class cannot build. tbl_make_base and tbl_make_makFlg are probably either declared elsewhere or unused, and that still needs a look. I will remove the redundant declarations here and in the sibling files, and keep each member in exactly one place. I will not rename the copies, because every method reads them through the same name and expects them to be the same field.

The new GameLib type now fixes the member types. Copying app.gchr_muki into worpMuki and ply_fmov_muki through an (int) cast probably no longer matches their declared width. I will cast to sbyte so the assignment compiles. Facing values are small, so sbyte keeps them intact, including any negative value. The sibling files need matching cast fixes at the muki_pos_get, mov_hit_chk and chr_spd_set call sites. The main test is a clean build. After that, warping and party-follow movement should keep the same facing as before.